The colour list control creates a pen and two brushes every time it draws a 24×24 colour swatch, for both new entries and replaced ones, and never releases them. Over long sessions this leaks GDI handles. The drawing objects should be released once each swatch is drawn.

In both swatch-drawing routines I create BorderPen, BorderBrush and ColorBrush and draw into Bitmap24x24 through Graphics24x24. Then I dispose only the Graphics object. One routine adds the bitmap to imlKolory. The other overwrites an existing slot at ImageIndex, so other items keep valid indices. The pens and brushes hold native GDI+ resources that are only freed by the finalizer. A palette with many colours, or one that is refreshed often, piles these up. I could switch to using blocks, but this code already disposes Graphics24x24 explicitly. So I'll dispose the three objects right after it, in both places, and keep the style consistent.

The bitmap itself must not be disposed, because the image list holds it. The same explicit-dispose pass goes into the other controls: pens, matrices, dialogs, paths and temporary images. A test should build and redraw many swatches and check that the GDI object count stays flat and the swatches still look the same.